The ability-button check in the game tests builds its simulated finger press by hand, setting the touch array and mouse position and then waiting. This duplicates what the shared test input helper already provides. It should use that helper so touch simulation stays consistent and readable.

In this test, after loading SceneName.Game and grabbing Scenes.player, the code fakes a finger on the ability button by assigning Input.touches a single Stationary Touch at (1710, 190). It also sets Input.mousePosition to the same point and then calls User.Wait(0.5f) before asserting that the player is still at (16, 16). That is three lines of plumbing for one gesture. The test user object probably already offers a Touch helper that takes a touch position, a mouse position and a duration. If so, it should do the same work in one call.

I'll call User.Touch with (1710, 190) for both positions and 0.5f as the duration. The assertion then checks the same thing: a press on the ability button must not steer the player. I need to confirm that the helper still reports the touch during the wait, with the Stationary phase or an equivalent one. If it clears the touch early or uses a different phase, the test might pass for the wrong reason. The next block, the press at (960, 950), still sets the inputs by hand, so it may deserve the same treatment later.